When the camera answers the SSDR request with a redirect, the result callback still runs for that first reply and then runs again for the redirected one. Network failures are also reported to the device as success. Each request should report its outcome once, with the real error status.

Right now ResponseGetSsdr follows a redirect by issuing a new request and registering ResponseGetSsdr again with a 25000 ms timeout, then returning. But the return happens inside a try whose finally unconditionally calls callback(device, strResult, data). So the first reply fires the callback with an empty result and default SsdrData, and the redirected reply fires it a second time. Separately, the WebException handler passes WebExceptionStatus.Success to device.StateChange, so a timeout or connection failure shows up as a success state.

I'll track redirection with a local flag that I set just before the early return, and make the finally call callback only when the flag is false. That keeps the finally as the single exit point for the normal and error paths. Moving the callback out of finally would mean duplicating it in each branch. In the catch I'll pass e.Status through to StateChange.

One edge case: if starting the redirected request throws before the flag is set, the catch still reports, so the callback is not lost. A test should check that a redirect produces exactly one callback carrying the final data, and that a failed request reports its actual WebException status.